Enumerating a table of Husband records twice numbers the index column wrongly the second time. The count carries on from where the last pass stopped instead of starting over. Each enumeration should number its rows 0, 1, 2 and so on, so that the output is the same no matter how many times the table has been read.

The enumerator writes Id into column 0 and VersionNumber into column 1. It puts counter++ into column 2, then calls item.PrepareDataRecord(row). counter is an instance field and nothing resets it before the foreach, so a second pass over the same table continues from the last value. With three items the first pass gives 0, 1, 2 and the second gives 3, 4, 5. The existing comment even says so. I could make the counter a local inside the method, but it is an instance field now and other code may read it. I have not checked that yet, so I keep the field and set counter = 0 just before the loop. I also rewrite the comment to match.

The reset sits in the method body, so it probably runs only when enumeration begins, not when the enumerable is created. It still needs a check whether two enumerations that overlap share the field. A test should enumerate a three-item table twice and assert that both passes give 0, 1, 2.